The Screens1 test harness leaves the process-wide purchase callback on PluginMgr changed after a screen test that opens the charge screen. Later tests then start with a stale callback from an earlier test. Each test should leave that global state as it found it, so tests stay independent.

The harness around each Screens1 test already saves and restores shared state. It remembers GameLocalSetting.haveNewGuide, sets it to false for the run, and puts it back in the finally block. The finally block also restores Console.Error and clears ResourceManagerHolder.Instance. An open charge screen keeps its purchase callback in the static PluginMgr.purchaseCb, which nothing resets. That callback probably points at a screen from the finished test, so it can reach into a later test.

I'll use the same pattern as haveNewGuide. I capture PluginMgr.purchaseCb (a PluginMgr.PluginCallback) before the try and assign it back in the finally block, so it is restored even when the test throws. Setting it to null afterwards would also work, but restoring the earlier value keeps whatever the fixture had set. A check worth having: after a test that opens the charge screen, purchaseCb matches its value from before the test.